Two-byte little-endian fields read from device responses come out wrong: part number, firmware version, checksums and flash addresses. This wrongly rejects some devices or misreports firmware. Every such field should combine its high and low bytes as a true 16-bit value.

Right now the part number and version are built as high byte times MAX_PACKET_LENGTH plus low byte. That constant describes a packet size, not the weight of a byte. Unless it happens to equal 256, the result is not the 16-bit value the device sent. This matters in practice. The PartNumber < 0x1000 check can reject a valid device, and the version passed to BcdToInt is wrong. The 0x52 test on ResponseBuffer[2] compares a raw byte, so it is already correct. The same pattern appears in other files: app code info, part number and version reads, and checksum replies from responses and events. They all need the same fix.

I'll multiply by 256 directly. I could also shift left by 8 or add a named constant, but 256 keeps each line's form and clearly states the byte radix. The (UInt16) casts stay as they are. DbFlashBlockEndAddr still subtracts 1 after combining the bytes. A test should feed known byte pairs, for example low 0x34 and high 0x52, and expect PartNumber 0x5234. It should also check a BCD version pair and a checksum pair.